The team-battle setup in `InitComponent` adds its components with an explicit `null` argument, and the same habit appears in other scene and player setup code. Now that the component-adding API is being reworked, these calls need to use the plain form. The project should build, and each entity should still get the same components as before.

Today `InitComponent` adds `TeamCollection`, `Recount`, `NewResult`, `AutoFightData` and `ForceSyncReferee`, each through `AddComponent<T>(null)`. It keeps `m_teamCol`, `m_autoFightComp` and `forceSyncReferee`, then sets `WorldManager.Instance().IsTeam`. The `null` carries no data; it only fills a parameter slot. With the `AddComponent` signatures changing across the project, a bare `null` probably no longer resolves cleanly, or just stays as noise. The parameterless call states the intent directly. I could cast `null` to a specific type to pick an overload, but that keeps a meaningless argument and ties the call to one signature.

The order of the calls, the three stored fields and the `IsTeam` assignment all stay as they are. The same edit is needed in the scene's `InitComponent` (`SceneCamera`, `SceneStateCtrl`, `SceneAnimation`) and the player setup (`SummonedEntityComp`, `Boxing`, `PlayerOperationLimitCom`). The `GotoSubState` call that passes loose arguments now takes an explicit object array. The remaining callers still need a look. A test should check that after `InitComponent` each component is present, the fields are non-null and `IsTeam` is true.